A price level can still be treated as unused, and so be deleted, while a medical organization or a contract points to it as its default price level. The usage check should also count references from medical organizations and contracts. That way a price level still in use there cannot be removed and leave those records referring to a price level that no longer exists.

Right now `QueriesTableAdapter.IsPriceTypeUsing` adds up `COUNT(*)` over four tables that carry `PRICE_TYPE_ID`: DOCUMENT, CALCULATION, PRICE_SERVICE and PRICE_VALUE. Medical organizations now have a default price level. The new Organizations class reads `PRICE_TYPE_ID` from MEDICALORGANIZATIONS rows and returns 0 when it is null. Contracts probably carry one too. So a price level referenced only by a MEDICALORGANIZATION or CONTRACT row yields zero and looks free to delete. I am extending the same scalar query with two more sub-selects against MEDICALORGANIZATION and CONTRACT, filtered by the same `@PRICE_TYPE_ID` parameter. This keeps the single round trip and the existing `ToInt` handling. Callers keep comparing the count against zero, so nothing else in the method's contract shifts.

Rows where `PRICE_TYPE_ID` is null never match the equality, so organizations without a default add nothing, which is correct. I still need to check that these table and column names match the schema exactly, and whether any other table has since gained a price level column. I also update the summary comment to list the new sources. A test should set up a price level referenced only by a medical organization, and another referenced only by a contract. It should assert that the count is nonzero in both cases and zero once those references are cleared.